TexturedTextBox misplaces its text and does not clean up after itself. With the PostiveTureCenterLeft text location, the vertical position is computed from the typed label's metrics instead of the watermark's. In one path the label's location is assigned to itself, so the label never follows the watermark. Resizing the box leaves the text where it was. After the box is cleaned, it still responds to the window's mouse, key and text-input events. The text should stay aligned with the box, and a cleaned box should stop reacting to input.

The position of the text inside the box is computed in two places: the Location setter and a block that repositions the text. Every case except the default derives its Y offset from _watermark's Size, and then the label is placed where the watermark is. The exception is the PostiveTureCenterLeft case, which uses _label.PostiveTrueHeight, _label.Size.Y and _label.TrueHeight. The label's metrics change as the user types, while the watermark is the fixed reference the other cases rely on, so this case drifts. The repositioning block also ends with _label.Location = _label.Location, which does nothing. It should probably copy _watermark.Location the way the other paths do. I am switching that case to watermark metrics in both places so every alignment mode works the same way.

Vertical centering depends on Size.Y, yet the Size setter only calls base.Size. I could copy the offset math into the setter, but reassigning Location = Location after base.Size reuses the existing setter and keeps one copy of the formula. I still need to check that the Location setter has no early return when the value is unchanged, because that would skip the reposition. The Size setter already returns early when the size is unchanged, so nothing is recomputed needlessly.

Clean currently cleans the label and the watermark and calls base.Clean, but the handlers on Window.MouseDown, KeyDown and TextInput remain attached. A cleaned box would keep receiving focus clicks and keystrokes, and the window would keep the object alive. I am unsubscribing all three before base.Clean, while Window is presumably still set. Tests should check that the label's Y matches the watermark's for PostiveTureCenterLeft, that text recenters after a resize, and that typing after Clean no longer changes the text.